The core library's root namespace is now iSherp_Core, but this GL comparative cost-centre page still refers to syveVia_Core in its using directives and in the fully qualified IBLChartOfAccount parameter type. That means it no longer compiles against the core. It should point at the current namespace so the web project builds again.

ComparativeCostCentreWise imports syveVia_Core, syveVia_Core.GL and syveVia_Core.GL.Reports.Main_Reports. GridPopulationCustomPaging also spells out syveVia_Core.GL.IBLChartOfAccount in full. The core assembly's namespaces have moved to iSherp_Core, so none of these resolve. A using alias mapping the old name would be a quieter fix, and C# can alias a namespace so that syveVia_Core.GL.X resolves. But it would leave the stale name scattered across the project. A straight rename matches what the sibling GL pages and the CheckLists user control are getting. Our own namespace, alroRex.GL, has nothing to do with the core and stays as it is, as do GLDataLayer, Crystal and Telerik.

I'll substitute the name only and change no logic. The method signature keeps the same interface type, just under its new qualified name. I'll also probably grep the remaining pages and markup for leftover syveVia_Core references, since a file whose edits I haven't checked would still break the build. The real test is a clean build. After that, a quick load of this page to see the grid page and filter confirms the BL interface still binds at runtime.